Effects spawned through the pool's create-and-return call are only checked for the explosion prefab. The gold-collect effect also has to appear at the requested position and go back to the pool after its lifetime. Otherwise collectGold clones can linger on screen or pile up over a run.

The pool test calls CreateWithBack with Constant.BAOZHA at (1,2,0). It checks that exactly one active "baozha001(Clone)" sits there, runs the host for 1.6 seconds, and checks that none is active. Nothing in it covers Constant.COLLECTGOLD, yet gold pickups spawn "collectGold(Clone)" effects through the pool. The game tests expect three of them and expect them gone after 1.2 seconds. How the gold effect is wired into the return-to-pool path probably needs a look, since a prefab-specific lifetime or missing return logic would leave clones active.

I'll extend the existing test rather than add a new one. In the same frame as the explosion, I create a collectGold at (3,3,0) and assert that a single active clone sits at that position. After the 1.6-second run I assert that none is left. Spawning both in the same frame also pins down that two different prefabs don't take each other's pooled instance or position. The related game tests, covering StopAni clearing the gold effects and respawning three afterward, change alongside this one.